In the viewer's style-loading code, the local variable that holds the UI thread's task scheduler is called `syncContext`. It is handed to every Browser style setter in the chained callbacks. The name suggests a SynchronizationContext, not the TaskScheduler built from one, which misleads anyone reading or changing this chain. The variable should carry a name that says what it holds. Behaviour must stay exactly as it is.

Inside the `Browser.UiThreadRunSync` action, the code calls `TaskScheduler.FromCurrentSynchronizationContext()` and keeps the result in `syncContext`. It then passes that value to `SetFontFamily`, `SetLineHeight`, `SetMargin`, `SetTextIndent`, `SetBottom`, `SetTextAlign` and `SetColor`. Each setter starts only in the previous one's callback, so the steps run in order. The value is a TaskScheduler bound to the UI thread, but its name reads like a SynchronizationContext. Someone could reasonably try to `Post` to it or wrap it a second time. I'll rename it `uiThreadTaskScheduler`, which says both what it is and where it schedules work.

Other names the code suggests, such as `scheduler`, are shorter but lose the UI-thread meaning. That meaning matters, because the callbacks presumably touch UI state, such as clearing IsLoading. This is a plain local rename. The declaration and all seven uses change together, and nothing else reads the variable. The setters' parameter names live elsewhere and probably deserve a look for the same mismatch, but nothing here requires that. Behaviour does not change: the same scheduler object goes to the same calls in the same order. No new test is needed. Existing tests that cover style loading finishing and IsLoading being cleared should still pass unchanged.